Tests that restart a save under a different app version cannot use the relaunch helper, because it always launches with its defaults. So the update-popup test quits the host loop and launches by hand. The helper should accept a version so such tests read like any other restart.

Right now `Relaunch(folder, server)` calls `HostLoop.Quit()` and then `Launch(folder, server)`, so whatever version `Launch` defaults to is always used. The test that checks a version with no patch part against the cached head version wants "0.9". It works around the helper by calling `HostLoop.Quit()` itself and then `HostGame.Launch(folder, version: "0.9")`. That duplicates what `Relaunch` is for, and if quit-and-launch ever gains more steps, this copy would drift.

I'll add an optional `version` parameter to `Relaunch` defaulting to "1.0.00" and forward it to `Launch`. Existing callers pass only folder and maybe server, so they keep compiling. They launch with "1.0.00", which is probably the same as `Launch`'s own default; I should confirm that so their behaviour really stays the same. The update-popup test then becomes `Relaunch(folder, version: "0.9")` and must still assert that `UpdatePopup` is visible.